The billing tests carry their own copy of the "start as in a new process" routine. That routine resets the engine host, clears the start-up statics, sets the data path and runs the scene. It duplicates the start-up tests' version and differs only in also clearing the billing's statics, so the two copies can drift apart. There should be one shared way to do a fresh start.

Today this test class's Start calls EngineHost.Reset. It then walks the non-public static fields of TaskInitDependencyInjection, PlayerPrefsCached and IOSBilling, clearing IDictionary caches and nulling fields that are not init-only. It sets EngineHost.PersistentDataPath to _data, builds and runs Host.MakeScene(), and asserts InitCompleted. StartupTests.Start does the same work without IOSBilling. If the start-up sequence or the set of caches changes, both copies must be edited, and a missed one would leak state between tests.

I'll turn StartupTests' body into an internal static StartFresh(string data, params Type[] moreStatics). It concatenates the extra types onto the base two, which needs System.Linq there. StartupTests.Start calls it with no extras. Here Start becomes StartFresh(_data, typeof(IOSBilling)). A params argument is simpler than making each caller list the base types, and the clearing order should stay the same. Behaviour should not change, so the existing billing test, including its Flurry TutorialFlagSet assertion, should still pass as is. I still need to check that StartFresh keeps the InitCompleted assertion.